The flag that routes a command's parameters to hexadecimal parsing is named, and commented, as if it were about correction tables. The opcodes it covers are configuration setters, so the name misleads readers. It should describe the hex-parsed configuration values it actually selects.

The parameter parser builds a boolean, bIsCorrectionTable, from an opcode check that includes SetLaserModeConfig, SetAxisDACConfig and SetServoConfig, among other conditions. The condition also ends with Delete when iCurrentParam is 0. When the flag is true, the token goes through System.Convert.ToInt16 with base 16. So "FFFF" becomes -1, and anything longer than four hex digits throws an OverflowException. The real property is "this parameter is hexadecimal text", yet the name and the comment talk about correction tables. Someone adding an opcode could easily misread which branch it belongs in.

I am renaming the local to bIsHexConfig and rewording the comment to say configuration words are hexadecimal. I keep the note about -1 and the overflow. It is a local variable, so only its declaration and the if that reads it need to change. The parsing and the earliest-branch ordering stay exactly as they are. The full condition, Delete included, still needs a look to confirm "config" fits every case it matches. Any test should only confirm that behaviour is unchanged: "FFFF" parses to -1 and a five-digit hex token still throws.